The template tag dispatcher still routes many tags (category names and breadcrumbs, category description, category product lists and property filters, comments, leave-words, hot tags, related info, the ExInfo blocks, the nav bar, the group-buy list) through older helper classes that tie the template library to web-project and FenleTro code. Those tag handlers need to be served from within the template library so it builds without those references. Every existing template tag must keep its name, its attributes and the markup it renders, so existing site templates work unchanged.

The dispatcher is a big switch over tag names. Attribute tags are split into `tagattri`, and plain `{#...#}` tags are matched whole. Each case replaces the tag text in `_sb` with the string a static helper returns. Most product tags already go to `PelneLor_Product`, and `{#ExInfofl8q#}` already goes to `ACTION`. But the category tags call `PelneLor_ProClass`, and the comment, leave-word, hot-tag, head, nav and ExInfo tags call `PelneLor_Info`. Those two classes are what still pull in the outside namespaces, so as long as the dispatcher names them, the dependency stays.

I don't want to rewrite the dispatcher or rename tags. I'll only change which class each case calls. Category work (ClassName, UpClassName, UPUpClassName, GetLabel, GetLabel2, Particular, ProClassPage, ProPropertyPage, ProProperty, ProCategorise, ProClass) moves into a category class inside the template library. It keeps the same method names and signatures, so each case changes only its class prefix. The comment tags (Appraise), PelneLor_leaveWord and GetHead go to `Info`. PelneLor_hotTag, PelneLor_proRelationInfo, PelneLor_sameClass, PelneLor_ClassForSearch and all the ExInfo and ExInfofl tags go to `ACTION`, which already hosts ExInfofl8. Keeping one home for these miscellaneous blocks is better than creating several more small classes. The nav bar `{#PelneLor_daoxing#}` becomes `PelneLor_Other.PelneLor_rmdaoxing`, and `{#GetGroupBuylist#}` becomes `PelneLor_Other.GetGroupBuys`. I still need to confirm those two methods produce the same markup as the ones they replace, because the names differ.

One signature does change. `PelneLor_sameClass` now takes only the first two attributes, and `tagattri[2]` is no longer read. Templates that pass a third attribute still work, since it is simply ignored. A template that passes only two no longer depends on a third index being present. I need to check whether the old third argument (probably a count or page size) now comes from settings in the new implementation, so the number of items shown doesn't change silently.

Edge cases stay as they are. Several tags still use `Convert.ToInt32(HttpContext.Current.Request.QueryString["ID"])` with no guard, while GetLabel and GetLabelA keep the `"0" +` prefix. I'm not changing that behaviour here. The new category helpers read the ID themselves and return an empty string when the class lookup yields null, so ClassName and the parent-name tags on a page without a valid ID should render nothing instead of failing. ClassNamePage and PropertyPage still read `QueryString["Id"]` with that capitalisation.

Other parts must change at the same time. The second template-rendering file calls `Product.ProductCommunal` and `Product.ProductList`, which resolve through the using directives I'm dropping. Those calls become `PelneLor_Product.*`, and its FenleTro, YXCompanyGroup and Web.Common usings go away. `PelneLor_Product` also needs the methods the dispatcher already calls from it that previously lived elsewhere, such as Auction and AuctionContent. I'll put those in a partial class file. After that, I'll search the whole project for any remaining references to `PelneLor_ProClass` and `PelneLor_Info`. That includes methods like ProductPropertyList that the new category code calls on `PelneLor_Product`, which I need to confirm exist.

For testing, I'd render a fixed set of templates covering every tag touched here, both with a valid ID and with no ID, and compare the output to what the current build produces. The important cases are the breadcrumb tags (linked and plain), the three class-name tags at the top level where no parent exists, ProProperty with a non-numeric ID returning empty, sameClass called with two and with three attributes, and the nav and group-buy tags whose target method names changed. A build of the template library with the web-project reference removed should also succeed.